The volume form and the backlight/power form both keep their "don't write to the device yet" guard in a field named `nIndex`. The name suggests an index, but the field only says whether constructor setup has finished. Anyone reading the ValueChanged handlers has to look up the doc comment to understand the check. Rename it in both forms so the guard explains itself. Behaviour must not change.

Today `nIndex` is set to 0 at the top of each constructor and to 1 at the end. In between, the constructor sets TrackBar values and combo selections from the device. Every change handler checks `nIndex == 1` before calling into `m_System`, so those startup assignments write nothing back. In the volume form those handlers are `TB_MAINVOLUME_ValueChanged` and `TB_PHONEVOLUME_ValueChanged`. In the other form they are `TB_BACKLIGHTLEVEL_ValueChanged`, `SetBackLightTimeOut` and `SetPowerTimeOut`. The logic works, but the name hides what the field means.

I'll rename the field to `nSetupDone` and keep it an int holding 0 and 1. A bool would read better. However, the doc comments already describe it in terms of 0 and 1, and a pure rename stays mechanical and easy to review in both forms. The other form's comment says it works "as in FVOLUME", so renaming only one form would break that parallel.

Every read and write has to move together: the declaration, both assignments in each constructor, and each guard. That includes the `nItem >= 0` compound checks. I still need to search each form for any stray reference I haven't listed. A compile catches those anyway.

For tests, two things should hold. Opening either form must not call any `m_System` setter. Moving a slider after the form opens must still write to the device.